Background ad reloading in AdMgr misbehaves. Calling BgLoadAd marks the interstitial as loaded before any load has finished. Each banner reload also stacks a fresh banner on top of the old one, which is never cleaned up. Reloads should leave accurate load state and exactly one live banner.

BgLoadAd sets mIAdLoadState to true right away, then asks AndroidAdMobController to LoadInterstitialAd. That claims the interstitial is ready while the request is still pending, so anything that reads the flag may try to show an ad that doesn't exist. The flag should be reset to false here and set to true only by the interstitial's loaded callback. I still need to check that callback, probably elsewhere in this class, and confirm it actually flips the flag.

For the banner, when mBAdLoadState is false and BAdId is not empty, the method calls CreateAdBanner and overwrites mBanner without releasing the previous instance. Old native banners can pile up and overlap on screen. Before creating the new one, I'll call admob.DestroyBanner(mBanner.id) when mBanner is not null, keeping the null guard for the first call. A test should check that the interstitial flag stays false until the load callback fires, and that repeated reloads leave one banner.